The form code that talks to the ECU and the J2534 interface is hard to follow because its locals carry meaningless names like num, array, array2, flag, flag2 and text. They say nothing about whether a value is a CAN frame, a reply, a byte offset or an authorisation result. One file-size comparison also carries a pointless double cast that looks suspicious. Please give these variables descriptive names in the Portuguese already used across the form and tidy that comparison, without changing behaviour. Reviewing the read/write paths should not require tracing every variable by hand.

Almost every method in this form uses throwaway local names. In ecu_pedido, array is the outgoing frame (two zero bytes, then 0x07 0xE0, then the request), array2 is whatever PTReadMsgs returned, passThruMsg is its first element, array3 is the payload after the CAN id, and dateTime is a deadline that gets reset to 1000 ms from now whenever the ECU answers 0x7F with NRC 0x78. The names hide all of that. Outside ecu_pedido, num can mean a channel index, a running byte count from the serial port, a device serial number, or a byte offset inside a read or write loop. flag and flag2 in the HW-UID lambda are the list-loaded result and the match result. Everything works, but it is needlessly hard to review.

The fix is renaming and nothing more, using the Portuguese vocabulary the surrounding code already has (pedido, endereco, tamanho, regiao, dados). So the frame becomes mensagem, the deadline limite, the read count quantidade, the message array recebidas, and the payload resposta. In the memory loops the offset becomes pos, the buffer being filled imagem, and the output path caminho. The channel index becomes indice, the serial-port counter lidos, the device serial serial, the per-language string array texto, and cabecalho's buffer pedido. I'm keeping the structure, the this. and Form1. qualifiers, and every constant exactly as they are. Pulling helpers out or restructuring the retry loop would be a separate change and would make this one harder to check by eye.

The one non-rename edit is the size check that compares the file length to tamanho through (long)((ulong)tamanho). tamanho is probably a uint, and a uint widens to long implicitly with its value kept, so comparing length to tamanho directly means exactly the same thing. The double cast only makes a reader wonder whether some sign trick is going on. The message that prints length and the expected size stays as it is.

Renames can still break things through name clashes. uid appears both in the J2534 connect code and in the HW-UID lambda, but those are separate method bodies, so that should be fine. I still need to check that the method hosting the lambda doesn't already have a local called uid. pedido shows up as ecu_pedido's parameter, as cabecalho's local and as gravar_memoria's local, again all in separate methods. serial and msg only shadow fields where the code never reads those fields unqualified, because field access goes through this. The compiler will catch any real collision. The thing to watch is a rename that still compiles but binds to a different variable. I'll check each replaced occurrence against its declaration, especially inside the read and write loops, where pos feeds the address, the Array.Copy offset and the percentage.

Nothing else in the project needs touching, since all of these are locals and nothing outside the file can see them. The lb_text strings and their level arguments stay byte-for-byte the same, so the user-facing log doesn't change.

For tests, the point is that behaviour is identical. cabecalho is static and pure, so it is easy to pin down: the service byte, 0x24, the big-endian address, the 16-bit length, and a total length of 8 plus extra. The file-size check should still reject a file one byte short and one byte long and accept an exact match. For ecu_pedido, a fake device is needed that first returns a 0x7F/0x78 pending response and then a positive answer. That would confirm the deadline still extends and that the returned array starts after the four id bytes.